Holding fire during special mode in the tutorial target keeps special mode going forever, because every shot still adds to the gauge. Shots fired while special mode is on should add nothing, so the gauge drains and special mode ends as it should.

Right now every shot in tutorialTarget adds 0.02 to specialDagrass, clamped to 0–1, and then resizes the special sprite and moves speTra to match. It does this whether or not IsSpecial is set. As I understand the design, special mode is paid for by the gauge draining, which probably happens elsewhere in the class. With rapid special-mode shots each topping the gauge back up, the drain is cancelled out and a player who keeps firing never leaves special mode. The fix is to add the 0.02 only when IsSpecial is false. The clamp and the gauge sprite update still run on every shot, so the display keeps following the drain.

I could scale the drain up or reset the gauge when special mode starts. But gating the increment keeps the fill rate and the 50-shot meaning unchanged, and it matches what I'm doing in TargetMove and I_shot_the_sheriff. A test should fill the gauge, start special mode, keep firing for a few seconds, and check that the shot rate falls back to the normal one.